The purchase history form no longer fits the shared code it is built on. The common form base, the date formatting helper, the control definitions, the application enumerations and the header memo field on the detail-items object have all been renamed, and this form still uses the old names. It needs to use the current ones. There is also a display bug: when the user steps to an earlier or later history entry, the deletion notice and the material totals still reflect the first entry in the list, not the one on screen. They must follow the displayed entry.

Right now this part of the purchase history form inherits from the old common form base. It formats the slip, delivery and completion dates through the old date formatter, and it picks the memo button colours from the old control definitions. It compares log flags against the old application definitions enum, and it writes the header memo into the detail-items object under its old member name. The shared pieces now go by different names: the form base, Com06 for date formatting, CtlDef for the button colours, FKDef for the enums, and HeaderNote on g_SyosaiKoumoku. The form has to move to those. The other partial class files of PurchaseHistoryForm declare the base class too, so they all need the same base, or the partial declarations will conflict. The type declarations for KAKOU_FL, SCRAP_FL and LOG_FL also need the new enum names.

The renames themselves should not change what the user sees. Com06.ToYMDFormat gets the same argument and the SLASH_YMD format type. The memo button still takes the off colour when bInputData is False and the on colour otherwise. GetLength still runs only after all twelve remarks and the header memo are assigned, which matters because bInputData depends on it. I keep that order and only swap the member name.

The real behavioural problem is in the block that sets lblNotice and the material sums. Everything around it reads from m_Rireki(m_nRirekiPos): SetZaiFromList, SetSpdFromList, MaintenanceDateLabel, and the Select Case on LOG_FL that drives lblLogFl. But this one With block reads m_Rireki(0). If the user moves to any other position, lblLogFl can say "削除前" while the notice stays hidden, or the other way round. The quantity and weight totals from SetNumericLabelText would also belong to a different entry than the grid rows. Pointing the With at m_nRirekiPos makes the notice, the totals and the log label all describe the same entry.

I considered a second approach, resetting m_nRirekiPos to 0 before this display routine runs. That would break navigation, because elsewhere the position is deliberately set to m_Rireki.Count - 1 or to 0 depending on the direction. The index is the thing that is wrong, so the index is what I fix. When the position is 0, the result is the same as before, so only non-first entries change. Another partial file has a similar block that also sets lblNotice and the sums from m_Rireki(0). It probably needs the same look, but I don't want to assume without checking what it is used for.

On the edge cases: the notice is a plain comparison of LOG_FL against the Delete member, so Insert and Update entries hide it. The Select Case on lblLogFl takes the first matching Case, so if the renamed enum members ever shared a value, the label text would silently change. I should check that FKDef.genmLogKbn keeps distinct values for Insert, Update and Delete. chkScrapFl still relies on CBool treating any non-zero value as checked.

A test should load a history with at least three entries where a middle one is a deletion. Stepping to that entry should show lblNotice visible, lblLogFl reading "削除前" in red, and the sum labels matching that entry's ZAI_INSU_Sum and ZAI_JUR_Sum rather than entry 0's. Stepping away should hide the notice again. A second check should confirm the three dates still render in the slash form, and that the memo button colour is unchanged for entries with and without detail input.